The optimization services still import utility namespaces from the old ELTATO.Utility package, along with usings they no longer need. The utility code now lives under Fentavan.Utility, so these files should point at the new namespaces and shed dead imports, so that they build against the new layout.

This service file imports ELTATO.Utility.Data and ELTATO.Utility.IO. It also imports Fentavan.iShare.Client.Core.Helpers and a static import of ShareConst, both of which look unused here. The utility types now live under Fentavan.Utility.Data and Fentavan.Utility.IO, so I repoint those two usings. I am not adding type aliases or fully qualifying each use. A plain namespace swap keeps the body untouched, as long as the type names stayed the same. I drop the helper import and the static ShareConst import. If any member of ShareConst is still used unqualified in the body, the build will fail, and I need to check that before removing it.

The sibling services in the same namespace get the same treatment. That includes moving iCuttingNestSaw.Model references under Fentavan.DataCutting and pruning their stale usings. So this file should follow the same pattern for consistency. No behaviour should change. The real check is a clean compile across the project, plus existing optimization tests still passing.